Several classes repeat the same two small pieces of logic. One picks the injected unit set, or falls back to every live unit when no set is injected. The other measures squared distance on the x-y plane. Sight, AimFinder, Engine and SimpleWeapon each keep their own copy, so a fix to one can miss the others. The copies should be merged into one shared version with no change in behaviour.

In Sight, the capture check builds its candidate list from this.unitSet.units, or from Unit.LiveUnits when unitSet is null. It then filters by groupId and by a private static sqrDistance2D(a, b) that takes only the x and y differences. The same fallback expression and the same helper body appear in AimFinder, and the fallback also appears in Engine. SimpleWeapon works out the distance inline. The plan is to give Unit a static unitsOf(IUnitSet) for the fallback and an instance method sqrDistance2D(point). I am putting both on Unit rather than in a separate math utility because every caller measures from a unit to a point. Sight then uses unitsOf for its query, and unit.sqrDistance2D(center) for both the radius filter and the ThenBy ordering, so its private helper can be deleted.

The results must not change. The distance ignores z, in the same way. The `<= radiusSqr` bound stays. BaseUnits still sort after other units. The null-unitSet fallback still reaches LiveUnits. Unit needs a using for the UnitSets namespace. Tests should check three things: a unit at the exact radius is still captured; a difference in z alone does not affect capture; and with no injected set, the query still finds live units.